A few spots in the Paska form code carry casts and parentheses that add noise without changing what the code does. Examples are the explicit decimal casts when the year is put into NumericUpDown, and doubled parentheses in the default case of the feast-day naming switch. Please tidy these so the code reads more easily. Behaviour must stay exactly the same.

In three places, Form_Load, the handler that sets Year = k, and the one that enables MenuStyleNew, the code assigns NumericUpDown.Value = (decimal)Year. Year is probably an int, and int converts to decimal implicitly in C#, so the cast is redundant and can go. I should confirm Year's declared type before dropping it. If it were long, the implicit conversion to decimal still exists. If it were double, the cast would be needed. The default branch of the switch computes week[5 - ((n - 5)) % 7] and ((6 - ((n - 32) / 7))).ToString(). The extra parentheses don't affect precedence.

The thing to get right is that % and / bind tighter than subtraction. So 5 - (n - 5) % 7 and 6 - (n - 32) / 7 parse exactly as before, and the comment's worked example of n = 40 giving Saturday of the 5th week still holds. This is purely cosmetic, so nothing else needs changing. A quick check would be that a few years' outputs from SetPaska, and a value of n landing in the default case, produce identical text before and after.